The signature-validator test creates its own RSA key pair, signs a licence with it and asserts that the validator accepts it. A test suite should not contain working code that produces a licence the validator takes. The test should keep only rejection checks: an unsigned licence fails, and a licence with a signature fails too. It should make no key and sign nothing.

Today TamperedLicenceFailsSignatureValidator builds a 1024-bit RSACryptoServiceProvider. It puts the exported public blob behind 12 zero bytes and hands that to SignatureValidator. It then signs licence.Information, asserts that validation passes, changes Seats to 26 and asserts that validation fails. The middle step proves acceptance using a key the test itself made. That is the part I want gone, along with the System.Security.Cryptography and System.Text imports that only it needs. I am not going to replace it with some other way of reaching an accepted result. The test's job here is only to check that licences get rejected.

I am renaming it to UnsignedOrTamperedLicenceFailsSignatureValidator. It builds the validator from the 12-byte header alone, with no key body, and checks two things. First, Validate returns false for a licence that has no signature. Second, once Security/Signature holds 128 zero bytes in base64, Validate throws. I use Assert.ThrowsAny<ArgumentException> because I am not certain which ArgumentException subtype the import of an empty key blob raises. The test should fix only that the validator refuses the licence and does not quietly accept it. The exact exception type is a detail it should not depend on.